Every window test class in the test project carries its own copy of the same few helpers: waiting on posted UI work until a condition holds, pressing a button, and reading the journal text out of the log box. The copies have drifted. They use different time limits and loop shapes, and one re-checks the condition at the end while another runs posted work once more. The state tests should use the same shared wait, click and journal reading as the rest of the suite, so that the behaviour is the same everywhere and a fix lands once.

The state tests define their own `Until`. It loops up to 1200 times, and on each pass it runs the dispatcher's jobs and sleeps 50 ms. After the loop it asserts the condition once more. The tests press buttons by raising `Button.ClickEvent` by hand. The summary test builds a local `Said` closure that concatenates the `Run` texts of `LogBox`. The queue, search and panel tests each do the same things in their own way. `QueueTests.Until` defaults to 30 seconds, `TestData.Until` stops at 40, and `SearchTests.Until` at 60. The journal reader is copied as `Said` in one place and `Log` in another.

The cause is that there is no common home for these helpers, so each new test file grew its own. I am gathering them into one static class next to the headless app setup, with a `global using static`. Then every test file calls `Until`, `Click` and `Log` unqualified. I considered pointing the state tests at `QueueTests.Until` or `SearchTests.Log`, since those are already `internal static`. That would tie unrelated test classes to each other, and it would keep the differing limits in place. One neutral place is cleaner.

In this file, that means deleting the private `Until`. If it stayed, it would shadow the imported one and keep the old behaviour. It also means dropping the `Said` closure in favour of `Log(window)`, and replacing the three hand-raised click events with `Click(...)`. The `Avalonia.Interactivity` and `Avalonia.Threading` imports then have no users left here, so they go. The other test classes need the same treatment. Their calls like `TestData.Click` become plain `Click`. `QueueTests.Click(window, name)` can stay as a thin wrapper that delegates to `Ui.Click`, qualified because the class's own `Click` would otherwise hide the shared one.

Some edge cases need care. The shared wait defaults to 60 seconds. For the state tests, that is close to their old bound of 1200 passes of 50 ms each. Queue tests that relied on the 30-second default now wait longer before failing, and callers that pass an explicit 60 are unaffected. The shared wait fails with "timed out" inside the loop. It does not re-assert the condition at the end. Instead it runs posted jobs one more time after the condition holds, which slightly changes what is flushed before the next assertion. `Click` also has to cover menu items, because `MenuItem` raises its own click event. So it picks `MenuItem.ClickEvent` for those and `Button.ClickEvent` for buttons and toggle buttons.

For tests, nothing new is needed. The existing state, queue, search and panel tests must keep passing after they switch to the shared helpers. That covers three things. The data-folder dialog still completes through a default-button click. The setup toggle still shows its bars. The state button's summary still appears in the journal with the data folder, the program root and "rclone.conf: нет".